The ad entry point and the teleport-window analytics call in this file have unclear names, AdGenerator.AAAAAAAAAAAAAAAAAAAAmd and MissionAnalyticHelper.AAAAAAAAAAAAAAAxi. Other call sites across the game reach the same "show whatever ad is available" behaviour through several different names. Readers cannot tell what these calls do, and reviewers cannot check which ad path a given screen uses. The code should call the single readable ad entry point used everywhere else, and name the teleport-window report for what it does. Behaviour must not change.

Right now the respawn dialog's accept path calls AdGenerator.AAAAAAAAAAAAAAAAAAAAmd(true, 1, null) and then PlayerRespawn(). The teleport offer reports its window state through MissionAnalyticHelper.AAAAAAAAAAAAAAAxi in four places: Show/None when the message appears once sqrDist exceeds 50f*50f, Hide/Accept on accept, Hide/Cancel on cancel, and Hide/Ignore after the 20-second wait. The m_Kostyl_IgnoreMessage flag stops the cancel handler from also reporting Cancel during that timeout hide. None of this logic is wrong. The problem is that the names do not say what the calls do. Elsewhere in the project the same ad call is spelled ShowVideoAd, ShowRewarded, ShowAdvert, ShowRandomAdSync and so on.

I'm moving every caller to AdGenerator.ShowAnyAd, with CanShowAnyAd for the readiness checks. The argument order stays the same: a force flag, a priority where -1 means any, and a callback. I considered adding thin aliases so the old names keep working, but that would keep the confusion alive. I'd rather have one name. For the analytics helper, OnTeleportWindowChange describes the call, since it fires on every show and hide of the teleport window. The arguments and their order in this file stay exactly as they are, and so does the ignore-flag sequencing around the timeout.

Other callers need the same rename, and some need more care. WalkLifeController uses named arguments, so those names also change to first_method and callBack. The analytics calls, LogEvent and LogCustomAppMetricaEvent, become SendEvent. I still need to check that the declarations in AdGenerator and MissionAnalyticHelper are renamed to match, so nothing fails to compile. Tests should pin down two things: a rewarded ad watched to the end invokes its callback with true, and showing an ad starts the pause before CanShowAd allows another one unless forced.